In the autocomplete view models, the page size for each request lives in a field called `_currentLimit`. The name suggests a value that moves as paging goes on. In fact it is a fixed page size of 60: it is what each request asks for, and it is the threshold for deciding whether more items may follow. The doc comments already call it a page size. I want the name to say that too, across the doctor/patient and department-service autocompletes, so readers stop looking for where the "current" limit changes. Paging behaviour must stay exactly as it is.

Today `_currentLimit` is set to 60 and then only read. The doctor/patient autocomplete passes it to `AutocompleteDoctors` and `AutocompletePatients` along with `_currentPage`. The department-service autocomplete passes it to `GetAvaliableServicesForDepartmentOrder` and `SearchAvaliableServicesForDepartmentOrder` along with `_currentOffset`, and it also adds it to `_currentOffset` after each load. In every case, `_canLoadMore` is set by checking whether the returned count is at least this value. So a page of 60 keeps loading open and 59 ends it.

The problem is only the name. "Current limit" sits next to `_currentPage` and `_currentOffset`, which really do change between requests. That pairing implies the limit changes too, maybe shrinking or growing per page. The summary comments above the fields already describe it as the page size. The comments in the bodies ("With a limit of 60…", "The offset moves by the full limit…") still speak of a limit, but they read fine either way. Calling the field `_pageSize` makes the code match what the comments and the logic already say.

I keep this a pure rename. It stays an instance `int` with the same initial value of 60 in each view model. I do not turn it into a shared constant. The doctor/patient list pages by page number while the department-service list pages by offset, so tying them to one value would join two things that may need to diverge. I also do not make it const or readonly here, so the change carries no behavioural or declaration risk. Before finishing, I check that nothing in these classes assigns the field after construction. Otherwise the new name would be wrong.

Some edge cases must come through untouched. In the department-service search, `_canLoadMore` is computed from the unfiltered count before the local `Where` narrows the items by code or name. The offset then advances by the full page size, not by the filtered count, so it keeps following the server's paging. In load-more for that view model, the search branch uses `_searchedQuery` rather than the live search text. The rename must not disturb any of this ordering. Every use in each method has to change, including both the doctor and patient branches of initial search and load-more. Other autocomplete view models that declare the same field probably need the same treatment, and I rename them together so the convention stays consistent.

No test should need new expectations. The existing behaviour is what to pin down. A full page of 60 leaves `_canLoadMore` true, and a page of 59 clears it, for doctors, patients and department services. The requests pass 60 as the size. In the department-service view model, the offset goes from 0 to 60 after the first load and rises by 60 per load-more, even when filtering drops items.